The page preview code wraps the page-length result of Module1.addl in (int) casts, both where it sizes the byte buffer and where it passes the length to Marshal.Copy. These casts add clutter without purpose. Remove them so the code reads cleanly, with the preview behaving exactly as before.

The preview builds a byte buffer sized to the current page's length plus two, so the last two bytes stay zero. It copies the page's length in bytes from the address given by Module1.addk, then hands the buffer to ImageConverter. The length comes from Module1.addl on the page entry from Module1.addt, using m_iCurrentPage - 1, and both uses wrap it in an (int) cast. That cast is probably redundant, since addl likely already returns an int. I still need to confirm that return type. If it were wider, dropping the cast would fail to compile rather than silently change behaviour.

The same cleanup goes through the other image-loading and pointer-handling code, so I am doing this file to match. It is limited to these two expressions. The length, the extra two bytes, the pointer conversion and the page index all stay as they are. A test should check that a page previews the same image as before, and that the buffer is still length + 2 with its trailing two bytes zero.